A banner view that gets a mix of house (MHBanner) banners and ad banners, such as an AppLovin one, breaks when it reports views. It walks every banner but only has versions for the house ones. Separately, releasing a hidden view leaves its pooled pieces behind. Mixed lists should report one view per house banner, and a hidden view should release everything.

Setup today stores the incoming banners list as-is. It adds a version to versions only for entries that are MHBanner, so versions can be shorter than banners. The attacher's CustomAttaches loops over banners.Count and indexes versions[i]. Once a non-MHBanner is in the list, that index runs past the end of versions, or pairs a banner with the wrong version. I could guard the loop in the attacher, but other code indexing banners would still hit the same mismatch. So I'll make Setup keep only the MHBanner entries in this.banners, appended in the same loop as their versions. The two lists then pair by index. I'll also update the attacher's comment.

Release uses GetComponentsInChildren without includeInactive. When the slot has been hidden, the XpromoModalPooledResource children are inactive and never get ReleaseObject. Passing true fixes that. A test should show one house banner next to an ad one, expect exactly one view callback, then Hide and Release and assert that no pooled resources remain, counting inactive ones.